The view-model registration block still contains unresolved merge-conflict markers between HEAD and the wSet branch, so the file does not compile. The conflict needs resolving so the build works, the cloud backup screens stay resolvable, and the wSet branch's simple upload screen is registered too.

Right now the registration section for screens that other screens resolve has a conflict block. The HEAD side registers UpLoadLocalDataViewModel against IUpLoadLocalDataViewModel and keeps a comment saying the shell's menu opens the cloud backup. The wSet side registers the same pair without the comment and also registers UpLoadLocalDataSimpleViewModel against IUpLoadLocalDataSimpleViewModel. The markers are not valid C#, so nothing builds until they are gone.

Both sides want the same thing for the full upload view model and differ only in the comment, so I keep one registration with HEAD's comment, add the simple upload registration from wSet, and delete the three marker lines. Keeping both copies of the shared line would register the type twice, which is pointless at best. Both registrations stay InstancePerDependency like the surrounding screens. I should probably also search the project for any other leftover markers from this merge. A good test is that the container resolves both IUpLoadLocalDataViewModel and IUpLoadLocalDataSimpleViewModel, and that each resolve returns a new instance.